Under Mono, the gain-tuning window won't close from its close box. This happens when a gain box holds an out-of-range value, for example PB-07 read as 0 from a drive that has no values yet. Mono validates every box on close, refuses the bad one, and traps the user in the window. Closing should always work. The window may still show the range warning, but it must then close.

Today OnFormClosing turns off ckAutoDetect and passes straight to base.OnFormClosing. Mono validates every box when the form closes. The ntbPB07/08/09 and texPb07/08/09Input boxes carry Validating handlers, and the range-check message "數值超過範圍!" appears when a value falls outside its range. A refusal there probably leaves e.Cancel set, so the window stays open. Even a fresh window can hit this, because the designer fills those boxes with "0". I'll set e.Cancel = false before calling the base, so leaving always wins. I won't change the validators, because they still need to refuse bad input during normal editing. I'll also give PB-07, PB-08 and PB-09 designer defaults of 4, 40 and 1. This is probably enough for an untouched window to close with no message, but the ranges still need checking.

The test should close via Dialogs.CloseMessageBox and answer OK. A fresh window must close silently. Then, with the gain-switch model open, PB-07 (register 0x040C) set to 0 and chkActivate checked, the close must show the range message and the form must still end up disposed.